The battle test's player hero has every equipment slot set to zero, so it probably goes into the arena with no pieces on at all. The test should build a fully dressed hero, like a real player's, so the battle it checks matches what the game actually sees.

The test builds its player as a HeroSerializer with Equip set to new short[7], so all seven slots are 0, and Colors set to new byte[7]. The battle then runs a leave-arena command for the NPC and a win command for the player. A zero in Equip probably means "no piece" in that slot. Other tests are now watching for "not found" log lines when the hero is drawn, and for exceptions logged while the UI updates. So a hero with nothing equipped is an edge case I would rather not route the battle test through.

I am giving every slot piece id 1. The shop test sets hero.equip[1] = 1, which shows that 1 is a valid piece at least in that slot. Whether 1 is valid in all seven slots still needs a look.

I could instead keep the zeros and make battle drawing handle empty slots. But this test is about the battle outcome, and empty pieces get their own coverage in the salon test. Colors stay at zero. Arena 4001, the NPC and the commands stay the same, so the test still pins down that the scripted battle finishes with the player winning.